Importing a file with the palette type set to Image does not work as expected. Today every file goes through the palette import plugins selected by file extension, so an image file is either rejected as unsupported or handled as an ordinary palette. An image should instead come in as an image item that carries both the picture and a palette of its colours, so users can pick colours from it. A file that is not a readable image should be reported as unsupported, not as a failure.

Right now `ImportFile` ignores `paletteType`. It looks up plugins by extension through `FindPlugins`. If none matches, it marks `info.IsSupportedType` false. If the plugins yield nothing, it throws an `ApplicationException`. Otherwise it wraps each `Palette` in a `PaletteItem`. Image files never get a path of their own. The plugin route is built around palette file formats, so teaching a plugin about images would be the wrong fit. What the image case needs is the image importer. It reads the bytes and a `BitmapImage` and then makes a palette from them. So I branch early on `PaletteTypes.Image` into a separate static helper. That helper gets an `IImageFileImporter` from `InjectionContainerHolder`, because this class probably does not have one injected.

There are a few edge cases. If `ReadImageDataFromFile` gives back no image, I mirror the existing unsupported path: I set `IsSupportedType` to false and return null. Callers probably already handle a null return from the non-plugin case, but that is worth checking. If the image loads but `ImportPaletteFromImage` returns null, that is a real failure, so I throw. I pass null for the last two arguments. I still need to check what that means for the image importer. On success I return a single `ImagePaletteItem` holding the palette and the image, with `ImagePath` set. Tests should cover all three cases: a valid image gives one `ImagePaletteItem`, a non-image file is flagged unsupported, and a null palette throws.